The dashboard dialog controls each call their embedded advanced selection control through a different method name, such as InitManageFiles, InitTreeView, ValidateForm or IsControlValid, for the same two jobs. Every control should use one consistent set of names, so the controls are easier to follow and to maintain together.

In the rename-file control, the setup call hands `_advFiles` the request's files, the instance keys of the lower-cased file name, the icon list, items and checked instances through `InitManageFiles`, and validation asks `IsControlValid`. The sibling controls do the same work through `InitTreeView`, `InitAdvUC`, `InitializeGrid`, `UpdateInstanceView`, `ValidateSelection`, `ValidateForm` and similar names. Nothing is broken, but the naming hides that these calls share one contract. I am moving all of them to `Init` and `ValidateChildControl`. That means renaming the methods on the advanced controls themselves, probably with `Init` overloads for the different argument lists, such as the single-array form used on node selection.

Only the names change here. The argument order stays as it is, and so does the `ToLower` lookup, which can still throw `KeyNotFoundException`. A build that compiles, plus one check that rename validation still rejects an invalid selection, should cover it.